The DX11 liaison serializers work out each array's element count with an explicit unsigned cast, for example `Count = (uint)(in_pObject.NumBuffers*8)/8`. The loaders and writers also place that cast in different spots. This clutters the code and suggests the count fields need converting when they probably do not. It can also hide a real type mismatch if a field's type ever changes. I want these count calculations written without the conversions, so the compiler checks the types directly. The bytes read and written must stay exactly the same.

Every load and encode routine in this liaison code follows the same pattern for pointer-array members. It checks a flag such as `bppSOTargetsPtr` or `bppSamplersPtr`. It then sets `Count` from a size field (`NumBuffers`, `NumSamplers`, `NumViews`, `NumClassInstances`, or `pNumClassInstances`), scaled by the element width and divided back down. Finally it reads or writes that many 8-byte handles, or 4-byte offsets in the one `pOffsets` case. Each of these assignments wraps the expression in a `(uint)` cast. `Count` is passed straight into `new UInt64[Count]`, `LoadArray`, `CopyArray32to64`, and `EncodeArray`.

The cast sits in two places. The loaders write `(uint)(x*8)/8`, which binds to the product before the division. Except in the class-instance writer, which uses the loader form, the writers write `(uint)(x*8/8)`, which binds to the whole expression. The comments insist that the loader and writer count rules must be identical. If the operands were signed or wider than 32 bits, those two forms could differ for values that wrap, and a reader would have to reason about that. The size fields are probably already `uint`, and the class-instance ternary already produces a `uint` through its `(uint)0` branch. If so, the casts do nothing, and the two forms compute the same value. The casts are noise, and they also imply a conversion is happening when it is not.

I prefer dropping the casts entirely over making them consistent, because a cast is exactly what would silence the compiler if a field later became `int` or `long`. Without it, assigning a mismatched type to `Count` fails to compile, so nobody can introduce a silent narrowing. I keep the `*8/8` and `*4/4` arithmetic itself. The comments explain it as a byte size turned back into an element count, and changing it is outside this cleanup. I also leave the `(uint)0` inside the class-instance ternary, because it gives both branches one type.

Before relying on this, I need to confirm that `Count` is declared `uint` in each routine and that every size field named here is `uint`. If any is signed, the assignment will no longer compile. That is a signal to look at the field, not a reason to restore the cast. Other liaison files probably use the same pattern and are worth a look, but nothing outside this file needs to change for it to build.

The edge cases matter because the comments call them out. A count of zero with the flag set still has to produce an empty array rather than null. In the vertex-shader get-shader path, `bpNumClassInstancesPtr` being false has to yield a count of zero on both read and write, even when `ppClassInstances` holds entries, so the stream stays aligned. Offsets still have to come out the same length as the stream-output targets, because both derive from `NumBuffers`. None of these depend on the cast, so the output should be byte-for-byte unchanged.

A test should round-trip records through encode and load. It should cover stream-output targets with three buffers plus offsets, constant buffers, samplers, shader resource views, and class instances, with the count field both present and absent. It should assert the expected byte lengths, such as 8 bytes per handle after the flag byte, and check that the decoded arrays equal the inputs. Comparing the encoded bytes against output captured before the change would show that the format is untouched.